The music diagnostics replay reader cannot load sessions that the session recorder writes. Manifests are rejected for lacking a file map. Audio blocks and events come back with their order, offsets, sizes, timestamps and source sequence numbers missing. The lyrics snapshot loses its schema version and creation time. Also, if a numeric field holds a string or another non-number, reading it throws instead of falling back to the default. Recorded sessions should read back faithfully, and a malformed numeric value should count as absent, so diagnostics can be replayed.

Right now the reader looks up property names that differ from the ones the recorder in SessaoDiagnosticoMusica emits. For the manifest it asks for "schemaVersion" and "arquivos". When the file map is missing it throws InvalidDataException with "O manifesto não contém o mapa de arquivos.", so a real session fails at the very first step. For continuous audio blocks it reads "ordem", "offsetDadosBytes", "bytes" and "instanteUtc". The block's order, offset and size fall back to -1, and the validity check rejects any negative order or offset and any size that is not strictly positive. That means every block gets thrown out. For events it reads "ordem" and "sequencia", so the event order and source sequence come back null. For the lyrics snapshot it reads "schemaVersion" and "criadaUtc", so the version silently defaults to 1 and the creation time to DateTimeOffset.MinValue.

The cause is that the two sides drifted apart on vocabulary. The recorder's names are the more descriptive ones: versaoEsquema, documentos, blocoOrdem, offsetGravacaoBytes, tamanhoBytes, registradoUtc for blocks, eventoOrdem and sequenciaOrigem for events, and criadoUtc for the snapshot. I'm aligning the reader to those names rather than renaming the writer's output, which keeps the written format self-explanatory. One place goes the other way. For event lines the recorder currently writes the timestamp as registradoUtc, but the reader already expects instanteUtc. I'm changing the writer to emit instanteUtc for events, while blocks keep registradoUtc. The event-line "schemaVersion" lookup in the reader stays as it is. I haven't confirmed what the recorder writes there, so that field still needs a look, but the reader defaults it to 1 either way.

I considered accepting both the old and the new names as fallbacks. I don't see value in it here. These names are simply what the recorder produces, so one canonical spelling per field keeps the reader honest, and a mismatch shows up quickly instead of hiding behind aliases.

The second problem is in ObterInt32, ObterInt64 and ObterDouble. JsonElement.TryGetInt32 and its siblings don't return false for a string, boolean or null value. They throw InvalidOperationException when the element isn't a number. The doc comment says these helpers return null so callers can supply their own defaults, but a value like "3" in quotes escapes as an exception instead. Checking ValueKind == JsonValueKind.Number before the Try call makes them keep that promise. A non-number then reads as null, and the caller's `?? 1` or `?? -1` takes over. For blocks that leads to a rejected line through the existing validation, not a crash. Numbers that overflow the target type already return false from TryGet and still yield null.

On edge cases: zero stays valid for offsets and start times, as before, since the check is `< 0` for those and `<= 0` only for size and the format fields. A manifest whose versaoEsquema is missing or non-numeric still counts as version 1. When the manifest names no events file, the "eventos.ndjson" fallback is unaffected. The user-facing error text about the file map stays the same, even though the key is now "documentos".

For tests, I want a round trip. Record a small session with SessaoDiagnosticoMusica, including a couple of audio blocks, events and a lyrics snapshot, then load it back with LeitorReplayDiagnosticoMusica. The test should assert that blocks keep their order, offset, size and registration time, that events keep eventoOrdem, instanteUtc and sequenciaOrigem, and that the snapshot keeps versaoEsquema and criadoUtc. A separate case should feed a manifest or block line with a quoted number and assert that the defaults apply with no exception. Any existing fixtures that use the old key names will probably need updating as well.